The gameplay and menu scripts are full of redundant casts: `(int)0`, `(float)1`, `(object)2`, `(float)(0.005)`, `(int)(Screen.height / 12)` and more. The main character script is the worst case, and score handling, spawning, the touch controls and the main menu have them too. They make simple assignments and comparisons harder to read and hide the places where a conversion really happens. Please remove these no-op casts so the code says what it means. The game must behave exactly as it does now: movement, crash animation, the high-score table, button layout and time scaling all stay unchanged.

Right now the character script wraps almost every literal and already-typed expression in a cast. Fields like `timer`, `speed` and `TIMESCALE` are initialised with `(float)0` or `(float)1`. `gameisover` is set through `(int)2`, and `scream` is assigned `(object)1`, `(object)2` and so on. The hiscore code casts `i`, `300`, `SpawnHardware.SCORE * 10` and `PlayerPrefs.GetInt(...)` to `int`, and all of these are already `int`. None of these conversions change a value. They are noise that makes the real logic, like the slot-shifting loop and the padded versus unpadded keys, harder to follow.

For each cast I need to be sure that dropping it keeps the same type and value. Integer literals assigned to `float` fields convert implicitly, so `timer = 0`, `speed = 0` and `TIMESCALE = 1` are fine. `(float)(0.005)` narrows a double to float. The literal `0.005f` is the same float value, so I use the suffix instead of a bare `0.005`, which would not compile against a float. The same applies to `Time.timeScale`: `(float)(1E-10)` becomes `1E-10f`, and the tiny nonzero scale that freezes play stays exactly as it is. For `scream`, assigning `2` to an `object` field boxes an `int` just as `(object)2` did. The `Equals(scream, 1)` check therefore still compares boxed ints and still matches.

The layout code needs a closer look, because there the casts sit next to real arithmetic. `Screen.height / 12` and `Screen.width / 8` are int divisions already, so the outer `(int)` does nothing. The `Rect` x arguments `(float)(Screen.width / 2 - j)` convert an int result to float either way. The division still happens in integers before the conversion, so the buttons land in the same place. I leave `(int)(Time.time / interval)` alone, because that cast truncates a float and is required. I also keep the frame modulo and the `(GameObject)` cast on `Instantiate`, since those do real work.

The same cleanup belongs in the companion scripts so the project reads consistently. `SpawnHardware` has `(int)0` and `(float)0` initialisers and `(int)Random.Range(1, 4)`. The integer overload already returns int, and the float overload already returns float. There is a doubled `(GameObject)(GameObject)` cast and `(int)300 * force` inside `AddForce`. There `300 * force` is still a float multiply because `force` is a float. `TimeAndScore` casts `Mathf.Round` to float even though it already returns float. The two touch-control scripts set `HjarlMove.MOVE` through `(int)` casts, and `MainMenu` sets `fontSize` the same way. In `SpawnHardware`, the y-check `(float)0.5` becomes `0.5f`. All of these are the same kind of edit.

I am deliberately not touching logic, key names, thresholds or comments in this pass. The goal is readability with identical behaviour. Mixing in behavioural edits would make it harder to trust that nothing moved. Where a comment describes current behaviour, it stays accurate because the behaviour stays the same.

To check this, the project has to compile cleanly, since a dropped `f` suffix would surface as a float-from-double error. Beyond that, a test should confirm several things. A crash still cycles the frames and returns to the idle texture. The hiscore insert still puts a score of 12 into slot 6 as 120 and shifts the lower entries down. `gameisover` still steps through 1, 2 and 3. The result buttons are still placed side by side around the screen centre at two-thirds height. The timescale during the result screen is still the same tiny nonzero value.